Several scripts refer to identifiers that the game's shared definitions class does not declare, so the project does not compile. Those scripts need a planet-acceleration ad reward, planet and track message ids, unlock stats ids, and an ad-request parameter type.

Today the `Def` class ends its ad-reward enum at `reduce_adventure_time`. It has no enum of planet and track text ids, no constants for unlock statistics, and no parameter type for `AdsManager.WatchAds(AdsData, callback)`. Callers probably reference `promote_cur_planet`, `eInfo.planet_op_*`, `StatsType.planet_unlock`/`track_unlock` and `AdsData`, and those references fail to resolve. I'll add them to `Def` rather than scattering literals across the callers. The message ids go in an enum because they feed `Configures.GetInfo`. The stats ids go in const ints because they key `Configures.stats`.

`AdsData` can stay an empty struct for now, since only its type is needed at the call site. The other missing definitions (`ErrorDefine`, `StatsEvent`, `StatsUIEvent`, `StatDef`, `Dialog`, `EventId`) go into their own new files alongside this. I still need to check that the values 14001–14005, 14007, 14008, 14010, 14102, 14103, 17001 and 17002 exist in the config tables. A build of the whole project is the real check.